When a popup opens a second popup (for example, to wait for an answer) and then hides itself while it is covered, it wrongly comes back once the second popup closes. A hidden popup should leave the pop-up order, so the screen beneath it shows instead.

PopUp's Visible setter raises Hidden only when base.Visible was true before the assignment. RemoveVisibility sets base.Visible to false and raises nothing. The WindowManager probably calls it when a newer popup covers this one, since the covered popup must stay in the order to reappear later. The trouble follows from that. If the covered popup is then set to Visible = false, base.Visible is already false, so Hidden never fires. The popup stays in the order and is shown again when the top popup hides.

I do not want RemoveVisibility to raise Hidden, because then a popup that is only covered would drop out of the order. Instead, PopUp will remember that it was covered: RemoveVisibility records whether it was visible. The setter then treats "visible or covered" as "was shown" and clears the mark on any assignment. As a result, setting Visible to true while covered also clears the mark, and a second Visible = false does not raise Hidden twice. A test should open Message and then Await, and hide Message. It should check that Await is still visible. After hiding Await, it should check that Message stays hidden and that Jobs shows.